When the "report total cannot exceed plan quantity" setting (WorkOrderReportWorkCanNotMoreThanPlanBaseQty) is on, the work-report check compares the remaining plan quantity against base-unit quantities sent by the client. Those values can be missing or can disagree with what the operator actually entered in the reporting unit. Good and defect amounts should be checked in the reporting unit, converted to base units by the product's unit rate.

Right now, when the config flag reads "true", I fetch the remaining plan quantity from Aps_Bill_TaskIndex (PlanBaseQty minus GoodBaseQty minus DefectsBaseQty). I then compare it with decimal.Parse of Model.GoodBaseQty plus Model.DefectsBaseQty. Those base quantities come straight from the client. If either is empty, Parse throws. If the client converted units differently, the limit is enforced against the wrong number. The operator's real input is GoodUnitQty and DefectsUnitQty in the unit given by PTypeUnitID.

So I'll compute the reported amount on the server. I look up UnitRate in Aps_Bas_PTypeUnit for the product's ProductPTypeID and PTypeUnitID, keeping only rows with IsStop=0, and fall back to "1" when there is no row. Then I sum the two unit quantities, treating an empty value as 0, and multiply by the rate. I'm not fixing the client fields, because the server should not rely on them for this check. The rate is read as a string and parsed, so a non-numeric UnitRate would still throw; that probably deserves a look.

Tests should cover these cases:
- rate 1 and rate greater than 1
- an empty defect quantity
- a missing or stopped unit row, which should fall back to rate 1
- a report exactly equal to the remaining quantity, which must pass because the check uses strict less-than